The radio/checkbox editor model still refers to the theme's old names for the radio/checkbox row, alternate-row and radio-button/checkbox image entries. The theme element types and default text items are being renamed to a shorter, singular and consistent scheme, so this editor must follow. Otherwise it will probably stop building, or read colours and image selectors from the wrong theme entries.

Today the `RadioChekBoxEditorModel` constructor works in two steps. First it reads the row and alternate-row background colours through `ThemeManager.GetThemeProperties`, reusing one variable, with "inherit" as the fallback. Then it builds nested `RadioButtonEditorModel` and `CheckboxEditorModel` instances and overrides their `DefaultImageSelector` through `GetTranslatableText`. The lookups use `ThemeElementType.RadioChekBoxRows`, `RadioChekBoxAlternateRows`, `ThemeDefaultTextItem.RadioButtonImageSelector` and `CheckBoxButtonImageSelector`. The theme element types and default text items are moving to names such as `RadioCheckboxRow`, `RadioCheckboxAlternateRow`, `RadioButtonImage` and `CheckBoxImage`, so I only need to switch this file's references to those names. I am not adding any mapping or aliases.

One thing matters here. The nested models' own constructors now use `RadioButtonImage` and `CheckBoxImage`, so the override in this file must use the same items to keep the two selectors in step. I leave the order of the reused variable and the `CustomInput` handling as they are. The renamed enum definitions and any views or theme data keyed on the old names still need a look. A test should build the model from a theme and check three things: the row colour and alternate-row colour come from the renamed elements, with "inherit" when they are unset, and each nested `DefaultImageSelector` matches the text of the corresponding image item.